In the page-size section of this dialog, the two labels for the width and height inputs are held in variables called oLabel and oLabel2. The names say nothing about which label is which. The layout code ties several constraints to the width label, and with names like these it is hard to tell whether the radio and the fields are anchored to the right label. The wanted outcome is names that say what each label is, so the constraint code can be read and checked at a glance. On-screen behaviour, text and layout must stay exactly the same.

Right now the Width region makes oUnitLabel and two other BBLabel instances. oLabel holds Resources.StrWidthColon and oLabel2 holds Resources.StrHeightColon. Both have TranslatesAutoresizingMaskIntoConstraints turned off and are added to ContentView. In the AutoLayout region these variables anchor a lot. lcwl puts the width label 20 points below TitleField. lchl lines up the height label's top with the width label's top. cswf and cshf line up WidthField and HeightField with it as well. cvrpl puts PortraitLandscapeRadio 20 points below the width label's bottom. cvrpr pins the radio's height at 20 by using a multiplier of 0 against the width label's height. Then the dictionary for the visual format string maps the two labels to the keys "WidthLabel" and "HeightLabel".

This is a readability problem, not a behaviour problem. The dictionary keys already describe the views well, but the C# names don't. So anyone reading cvrpl or cvrpr has to trace back to find out that oLabel is the width label. The comment above cvrpl says "the width label", and "oLabel" doesn't make that obvious. I want the variable names to match the keys, so I'll call them oWidthLabel and oHeightLabel. That also fits the nearby oUnitLabel and oCountLabel.

I could leave the variables alone and write comments at each use, but comments drift and names don't. I could also pull the labels out into fields. That widens their scope for no gain, because nothing outside this setup method appears to need them. A plain local rename is the smallest fix that still reads clearly.

The rename has to reach every use in the method. That means the construction lines, the calls to set TranslatesAutoresizingMaskIntoConstraints, and the AddSubview calls. It also means lcwl, lchl, cswf, cshf, cvrpl, cvrpr and the NSView array passed to FromObjectsAndKeys. The order of that array has to stay the same, so that oWidthLabel still pairs with "WidthLabel" and oHeightLabel with "HeightLabel". If I swapped them by accident, the visual format string would lay the labels out the wrong way round, and nothing would report it as an error. The key strings and the format "|-60-[WidthLabel(==50)]-5-[WidthField(==60)]-20-[HeightLabel(==50)]-5-[HeightField(==60)]-4-[UnitsLabel]" stay as they are. The same goes for every constant and multiplier in the constraints. I'll run a search afterwards to make sure no stray oLabel or oLabel2 is left in this method. Other methods in the file might use the name oLabel on their own, and those need a look, not a blind replace.

The same kind of vague numbered name turns up elsewhere in the codebase. There is pMessage2 next to pMessage in an attributed-string builder, and tableColumn2 next to the tableColumn parameter in DidDragTableColumn. I'll rename those in the same pass to pAttributedMessage and firstColumn. In each case the new name says what the value is, not just that it is a second one. These are also local-only changes, and the values passed to Append and to OutlineTableColumn stay the same.

No new logic is added, so there is nothing new to unit-test. The check is that the project still compiles and that the dialog looks exactly as before. The width and height labels should sit on the same row below the title field, with the fields and the units label in the same spots. The radio should be 20 points below that row with a height of 20, and the page count 20 points below the radio. A screenshot taken before and after and compared by eye would confirm it, if one is handy.